The autopilot controller has naming and readability clutter that makes its logic harder to follow than it should be. Each state handler stores a localized console message in a throwaway `temp_res` variable just to pass it on once. The throttle easing code uses a vague `temp_speed` name for the normalized target throttle. The ground-plane distance helper calls its z difference `dy`, and its doc comment has to explain that mismatch. The cleanup should make these parts read clearly. It should match the naming already used in the older autopilot, and it must not change behaviour.

In each state case, the controller stops all coroutines and, if `view` is set, looks up a localized key such as "pilot_calibration", "pilot_stop", "pilot_load", "pilot_start" or "pilot_route". It puts the result into a local `temp_res` and immediately hands that to `view.SetTextConsole`. The local adds nothing. I will pass `Localizator.GetString(...)` straight into the call. The lookup still happens only inside the `if (view)` guard, so when `view` is null no string is fetched, same as now. The coroutine started after each guard stays as it is.

There are two throttle loops, one near the tunnel logic and one further down. In both, when the train's speed is within 2 of `trainSpeedLimits.GetCurrentLimit()`, the code computes `Mathf.InverseLerp(0, maxSpeed, limit)` and lerps `speed` toward it by `Time.deltaTime`. That value is the limit expressed as a fraction of max speed, i.e. the throttle the train should settle at. The name `temp_speed` hides this. The older autopilot class already calls the same quantity `clampSpeed`, and that class is being tidied too, so I am keeping it there as well. Using `clampSpeed` here keeps both controllers readable side by side. A name like `targetThrottle` might be more descriptive, but matching the sibling class matters more for someone reading both. The branches on either side, which step `speed` up or down, keep their current steps and limits.

The `Distance` helper takes the x and z components and ignores height. The second difference is named `dy` even though it is `v1.z - v2.z`, and the summary comment has to say "dy holds the z difference". Renaming it to `dz` makes the code explain itself, so the comment can shrink to "Distance on the ground plane only; height is ignored." The result is still `Mathf.Sqrt(dx*dx + dz*dz)`. I am choosing not to replace it with `Vector3.Distance` on flattened vectors or `Vector2.Distance`. That would add conversions in something that runs often, and it is a bigger change than this cleanup calls for.

In the same pass on the older autopilot, the local `train` that holds `Train.player.trainController` becomes `trainEngine`, because "train" is misleading for a controller. The `(int)NGameMenu.Instance.State == 0` check becomes a comparison against `NGameMenu.NGameMenuState.Play`, with the comment updated to match. That change is only safe if `Play` really is the zero value of the enum. I should confirm that before relying on it.

Edge cases are minimal because nothing semantic moves. The inlined calls evaluate the same expressions in the same order, and the renames are local to their blocks. In the first throttle block, `train.trainController.maxSpeed` sits between `InverseLerp(0, ` and the comma-adjacent argument. The formatting there (missing space after the comma) is an existing quirk, and I am leaving it alone.

Testing should pin down that behaviour is unchanged. Each state transition should still show the same localized console text when a view exists, and nothing when it is null. The throttle within 2 units of the limit should still ease toward limit over maxSpeed; for example, a limit of 40 with max 80 gives 0.5. `Distance` between (0,5,0) and (3,-2,4) should still return 5, which shows height is ignored.